The form that configures a hotel module over UDP keeps a private boolean named `sign`. It records whether the device acknowledged the last write: it is reset before each save request and set from the reply's first byte. The name says nothing about that, so anyone reading the reply handler or the save buttons has to trace every use to learn what the flag means. Please give it a name that states its purpose. Behaviour must not change: the same replies should count as success, and the same buttons and messages should respond as they do today.

Today the form holds `private bool sign = false;`. Several button handlers clear it before they build a UDP request: the ones that send operate codes 61445, 16, 1038 and 137. In the reply handler, each acknowledgement case (61446, 17, 138, 169, 173, 1031, 1039) sets it to `addtional[0] == 248` and branches on it right away. On true, the handler shows "Successfully!" and in some cases disables the matching save button (`btnSave_Address`, `btnSave_Remark`, `btnSave_DryContact`). In the 61446 case it also updates the shared header address. So the flag only ever means one thing: the last save was acknowledged with 248.

There is no functional fault here. The name is the problem. "sign" could be read as a sign bit, a signature or a signal, and nothing near the field says otherwise. That makes the reply switch harder to review than it should be, most of all because the same check is copied into seven cases. The fix is a rename to `saveSucceeded`, which reads naturally in `if (this.saveSucceeded)` and in the resets before sending.

I considered a larger cleanup. One option is to pull `addtional[0] == 248` into a helper. Another is to drop the field altogether, since every case assigns it and tests it on the next line, which a local variable would handle just as well. Both are arguably better, but they change structure and not just naming. I can't yet rule out that something outside these methods reads the field, and a local would also change when its value is visible. The resets in the button handlers suggest the field was meant to carry state across the send and reply, even if nothing reads it between them now. So I keep it as a field with the same default, the same resets and the same assignments, and only change the name. A narrower change is easier to verify by eye.

The edge cases are all about keeping things identical. Every write and every read of the old name has to move together. If one is missed, the build fails, which is fine. A missed spot can't silently keep using a stale field, because after the rename the old field no longer exists. The comparison against 248 and the `MessageBox.Show` text and icons stay exactly as they are. The 61446 branch still disables `btnSave_Address` and moves the header address only on success.

Before finishing I need to search the whole project for other references to `sign` on this form. Those could be designer code, other partial class files, or reflection-based access. If any exist they need the same rename. I also want to check that no local or parameter named `saveSucceeded` already exists in these methods, because one would shadow the field wherever it is used without `this.`. All the uses I'm changing do qualify it with `this.`, which lowers that risk.

For tests, the behaviour to pin down is simple. A reply on each acknowledgement opcode whose first byte is 248 shows the success message and disables the matching button where one applies. Any other first byte takes the failure path. Pressing a save button clears the flag before sending. If the reply handling can be driven without a live device, one parameterized test over the seven opcodes with 248 and with a different byte would cover it. Otherwise, a manual check on a module for address, remark and dry-contact saves is enough for a pure rename.